The TCP session manager's session table keyed by serial number is not reliably thread-safe. Looking up, registering and checking sessions each guard the table with their own separate lock, and sessions are removed on close, disconnect or error with no lock at all. Under concurrent connects, disconnects and errors, this can corrupt the dictionary or throw. It can also give wrong answers about whether a session is still registered. All reads and writes of the session table should be mutually exclusive, so that concurrent session activity cannot damage it or return inconsistent results.

Right now `mSnSessionDictionary` is accessed through three different lock objects. `IsSessionAlive` uses `lockIsSessionAlive`, `AddSessionWrapper` uses `lockAddSessionWrapper`, and `GetSessionWrapper` uses `lockGetSessionWrapper`. Locks on different objects do not exclude each other, so an add can run at the same moment as a lookup. The three removal sites take no lock at all: the close-by-sn method, the disconnect handler and the error handler. A plain `Dictionary` is not safe for a write happening alongside any other access, and disconnect and error callbacks probably arrive on I/O threads. That is the root cause.

The smallest fix is one shared monitor for every access, and I'll lock on the dictionary instance itself. I could keep one of the existing lock fields and reuse it everywhere, but locking on the collection makes it obvious which state is protected. The old lock fields then become unused, so I'll check whether anything else still refers to them before deciding whether to drop them. Switching to `ConcurrentDictionary` would also work, but it changes the type and its API at each call site, and it wouldn't make the get-then-remove sequences atomic anyway. I'm keeping `Session.tryReleaseResource()`, `Session.Close()` and the event raises outside the lock, so no lock is held while user callbacks run.

Some edge cases remain. The close path still gets the wrapper and removes it in two separate locked steps, so two concurrent closes for the same sn can both see the wrapper. `Remove` on a missing key is harmless, but the session could be closed twice, and that needs checking. The disconnect and error handlers call `this.Close(wrapper.Sn)`, which already removes the entry, then remove it again. That is redundant but harmless. A useful test has many threads adding, looking up, checking liveness and removing distinct and overlapping sns at once. It should assert no exceptions and that the final contents match the surviving sessions.